The font renderer's measure result now describes text size as a width and height instead of an X/Y vector. The confirm dialog still reads the horizontal extent the old way, so it stops compiling. It needs to keep wrapping its question to the text width, sizing its middle strips, and drawing the wrapped lines exactly as before.

ConfirmScreen wraps the question twice through MapViewScreen.WrapToWidth with TextWidth and a callback that reads font.Measure(...).X. Measure counts the wrapped lines and sets _middles to Math.Max(1, ceil(lines * LineHeight / 11)). Draw wraps again and steps each line by LineHeight from origin.Y + 17. Both callbacks depend on the measured horizontal extent. Now that TextRenderer.Measure reports a size with a width, reading X no longer fits, so both should read the width instead. I'm not adding a shim that turns the new result back into a vector, because every caller only needs one number.

The two callbacks must stay identical. Otherwise the line count used for sizing can differ from the lines actually drawn, and text would overflow or leave gaps. The empty-question case still gives one strip through the Max(1, …). InformationScreen and DebugConsoleWindow make the same switch, and I should check any other Measure callers. A test should confirm that a question wrapping to 3 lines at 8 px still gives 3 middles, and that Draw outputs the same lines Measure counted.